The code has to build and run on .NET Framework 4.8, and right now it doesn't. When MaterialBase resets its materials, it clears the weak per-factory material table with an API that net48's ConditionalWeakTable does not provide. The reset needs to behave the same on that framework.

MaterialBase keeps specialised materials in a ConditionalWeakTable keyed by IMaterialFactory. Entries vanish along with their factory and are never disposed here. In the reset path, the code calls materialsPerProvider.Clear() to drop every per-factory material, and after that it disposes only the weakly held shared material. ConditionalWeakTable on net48 has no Clear, so that call doesn't compile there. Related code is being moved back to older APIs for the same reason: a span built from a pointer, a Regex constructed instead of source-generated, explicit usings.

The simplest equivalent is to assign a fresh table. Any old entries become unreachable and are collected with their keys, which matches what Clear did, and nothing is disposed in either version. To allow that, the field can no longer be readonly. I should look for other places that might cache a reference to the old table. I'll also leave a short comment explaining why Clear is not used, so nobody "fixes" it back. A test should check that after the reset, a factory that was looked up before gets a newly created material instead of the cached one.